When the AI room builder places a template, decorative pieces ("饰品") whose footprint is not under a quarter of their main product's are skipped, even when they belong to a floor decoration category. Products from such templates can also lose their category when the source carries none. Both should be kept.

Today the builder treats an item as a decoration only if its footprint area is positive and less than a quarter of the main product's (the check is `l * w * 4 > ml * mw`). A large floor decoration, such as a big rug or plant set, fails that test and is dropped even though its category says it is a decoration. Separately, when copying a product into the room, `pro.categoryID` is overwritten with `product.CategoryID` unconditionally. So a source with no category (zero or negative) probably wipes a category that was already set. That would also break any category-based check further on.

I'll check `def.categoryID` against `DrawRoomScript.drawRoomScript.floorShiPinCategorys` and exempt those products from the size ratio. The non-positive-footprint guard still skips them, since bad sizes stay invalid. I'll only assign the category when `CategoryID > 0`. A test should pin down three things: an oversized product in a ShiPin category is placed, an oversized non-ShiPin product is still skipped, and a zero-sized one is still skipped.